The TVP video dial service no longer compiles. In its file, the bare name Resources now resolves to the NORRIRA.Resources namespace instead of the part's own resource strings. Its service identity is also still built by casting a ServiceType value. The file should compile again, and the executer should register under the proper video dial identity.

VideoDialExecuter's constructor currently passes (ServiceIdentity)ServiceType.VideoDial to its base and throws ArgumentNullException with Resources.ArgumentNotSpecified when product is null. Two things break here. First, a NORRIRA.Resources namespace is visible in this file, so the bare Resources binds to that namespace and hides the EMP Properties.Resources class. Second, the cast from ServiceType is the old way of naming a service. The sibling RssiScanExecuter and the OnDevice video dial registration now use ServiceIdentity members directly, such as ServiceIdentity.VideoDial.

I plan to put a using alias inside the namespace block that points Resources at NORRIRA.Equipment.EMP.Properties.Resources, and add a comment explaining why. The other files handle the same clash this way. An alias inside the namespace beats the outer using directives, and it keeps every Resources lookup in the file short instead of writing out the full name at each use. I also plan to pass ServiceIdentity.VideoDial to the base. A test should check that the executer reports the VideoDial identity and that a null product still throws with the ArgumentNotSpecified message.